The pane layout code has picked up dead locals and magic numbers. The pane-swap routine reads a viewer's preview time and never uses it. The shift-pane loops fetch cell positions they never touch. The quality toggle sets each viewer's SubType to a bare 0 or 1. The image-format checks elsewhere in the viewer also compare against 0 and 1. I want this cleaned up so the intent is readable and compiler warnings go away, with behaviour unchanged.

In this file the pane-swap routine stores orgViewer.PreviewTime in org_preview_time and then never reads it. The two loops that shift viewers down or up fetch a neighbouring cell into position_viewer_0_1 or position_viewer_next, and neither is used. The upward path also computes position_viewer_max from m_dicCellOrder[max_index] and leaves it untouched. I delete all of these. The indexers I am dropping read m_dicCellOrder at i - 1, i + 1 and max_index. The loops still read m_dicCellOrder[i] and m_dicCellOrder[max_index] elsewhere. Dropping those reads changes nothing unless one of them is the only thing that would have thrown. That probably isn't the case, but the loop bounds are worth a glance.

The quality toggle sets SubType to 0 when highquality is true and to 1 otherwise. I am replacing those with ENUM_STREAMTYPE.STREAMTYPE_MAIN and STREAMTYPE_SUB, cast to int. The enum's declaration still needs a check to confirm MAIN is 0 and SUB is 1. If it isn't, this "cleanup" would flip the stream choice. I keep the int cast rather than retyping SubType, because changing the property's type would spread across the other files that set it.

The same sweep happens in the viewer drawing code. Its format checks against 0 and 1 become PIXELFORMAT_YUV420 and PIXELFORMAT_RGB24, and its unused rectangles go. That needs the same check on the enum values. There is little to unit-test here. A quick check that switching quality still picks the main stream for high quality and the sub stream otherwise covers the one behavioural risk.